The test filter matching in the unit test runner still refers to the old TestFilterType members All and Test. The filter type enum now names these cases Assembly and Method, so this code no longer matches the rest of the runner. Filter equality and test matching need to follow the current names while keeping the same behaviour: assembly-wide filters match everything, and method filters match by full name.

Two switches on FilterType handle filters today. One compares two filters for equality, and the other decides whether a filter matches a test. Both branch on TestFilterType.All, which returns true, and on TestFilterType.Test, which compares MethodTestFilter.FullName. Since the enum now uses Assembly and Method for those cases, the old member names are the mismatch. The fix is only to rename the case labels. The logic stays as it is: Assembly returns true, and Method compares FullName against the other filter or against test.FullName. The Namespace, Tests and Category branches need no change. One thing to keep intact is the Tests branch of the equality switch. It deliberately returns false, so every Tests filter passed to Add is stored.

I'd rather not add a compatibility alias for the old names, because having two names for the same case would blur the switches. Other code that still uses All or Test, or that serializes the enum by name, probably needs a look. The neighbouring change that passes new string[0] for categories in the TestMethod constructor suggests the related types changed shape as well. A test should check that an Assembly filter matches any test, that a Method filter matches only a test with the same FullName, and that two Method filters are equal only when their FullName values match.